When a save with a blank value, or a delete, can't write its row to the durable log, the live XML file for that field is already gone. The file has been moved into the shadow folder, an error comes back, and nothing in the log records where the file went. Rollback and recovery therefore can't bring it back. The wanted behaviour is that such a failure leaves the stored field exactly as it was, so a failed operation never loses committed data.

Today the FileSystemManager paths for a blank save and for deletes do the same thing. They build the shadow path under the transaction's folder, call WAManager.MoveFile to move the live file there, and only then add the source and destination to ParameterCollection and write the ALFS_DURABLELOG row. If that write fails, they return an FSSM7 "Writing into ALFS_DURABLELOG Failed" error. By that point the file has already left its live location, and the only record of the move was the row that failed. The comment at the move even says the live file comes back only on rollback, and rollback probably depends on that log row.

My fix is to reorder the steps: write the log row first and move the file second. If the log write fails, nothing has touched the disk. If the move then fails, the log describes a move that never happened. Recovery still needs a check that it copes with a missing source when it tries to move the file back, but that case does not lose data. I could keep the current order and move the file back when the log write fails, but that adds a second move that can itself fail. The same reordering applies to each block that moves a file and then logs it, including the later ones.

In the tests I want a manager whose FileSystemManager.LogDataManager points at a tenant that does not exist, so the log write fails on its own. Each test first commits a real value for Order 7 Terms. It then asserts that a blank Save or a DeleteXML through the broken log returns an error, and that Load still returns the committed XML.